The WebApi project has accumulated using directives that nothing references, in controllers, auth code and package models, which clutters files and triggers warnings. The organization details endpoint also has to keep compiling against the current request constructor. The goal is a clean build with unchanged behaviour.

Today the single-organization endpoint builds an OrgInfoRequest with the named argument loadCustomFields set to true. The comment beside it explains why: custom fields are loaded only here, for OrgDetailedModel, and not for the SimpleOrgModel list. The constructor's boolean is being renamed to includeAllFields, probably to cover more than custom fields. Because the call uses a named argument, it must follow the rename or it will not compile. I keep it named rather than positional so the bare true still says what it does. I need to check the handler to confirm the new flag still loads custom fields, and any other callers of OrgInfoRequest need the same update.

While I am here, I drop the usings nobody needs: ValvoVex.DMZ.WebApi.Extensions in this controller, plus the auth exceptions, authorization and package-model namespaces elsewhere. Extension methods are easy to miss when judging whether a using is dead, so the compiler is the real check. A test should confirm that the detailed endpoint still returns custom fields while the list does not.